The paddle's "hide" branch currently fires whenever the paddle isn't already hidden. It shrinks the paddle and fades it in regardless of how far back along z it is, so it can hide at the wrong depth. The hide should only happen once the paddle has actually come back toward the player.

In two places in PaddleVisibility the same if/else pair appears. One branch plays "fadeoutpaddle", sets hide to false and starts the trail emitter. The else-if branch plays "minscalepaddle" and "fadeinpaddle" whenever hide == false. That else-if only checks the flag. So once the first branch stops matching, the hide animations run immediately, even if the paddle is still deep in z. The first branch's condition sits above what I'm looking at, and I need to check whether it already tests z.

The fix is to also require transform.position.z <= -0.5f in both else-if branches, so hiding only begins near the front. I'm adding a position test rather than only changing the flag logic because the bug is about where the paddle is, not about state. The two copies must stay identical. At exactly -0.5 the hide should trigger. A test should move the paddle along z and confirm the hide tweens fire only at z <= -0.5 while hide is false.